Some local variable names in the lobby ability code misdescribe what they hold, and that makes the code hard to read. The fallback pointer's enable flag is called `leftButton` but has nothing to do with the left mouse button. The count logged as visible buttons is called `covered`. In `AddButton`, a local named `gameObject` shadows the component's own property. These should be renamed to match what they hold, with no change in behaviour.

In the fallback pointer routine, `leftButton` is true when there is no `EventSystem.current`, a mouse exists, and the game is not paused. That is whether the fallback pointer runs at all, not a button state. The name invites a misreading where the code later clears `fallbackPress` and returns when it is false. I'm renaming it `pointerActive`, which matches the comment right above it. In the panel diagnostic, `covered` counts shown non-tile entries whose Border is active and has nonzero effective alpha, and it is logged as `visible_buttons`. Naming it `visibleButtons` lines the variable up with the log key, so the log text stays the same.

In the partial class's `AddButton`, a local `gameObject` hides `MonoBehaviour.gameObject`. That is easy to trip over, because another file uses `gameObject.scene.name` to mean the component's own object. I'm renaming it `button` at every use: the `RectTransform` cast, the `CanvasGroup` lookup, the hover and behaviour scans, the label lookup, the `Image` fetch, and the final `SetActive`. I'm renaming rather than restructuring because these are pure identifier changes with no effect on logic. The thing to check is that every reference gets renamed, so nothing silently falls back to the component's own `gameObject` field. A test should confirm that fallback clicks, the diagnostic log output and button creation behave exactly as before.